The FWMC whitelist check in the Configurator cannot run under Mono. It reads this PC's network adapters through WMI, and WMI has no provider there, so the check cannot get the local addresses. We want the local adapter list, meaning each adapter's address and subnet mask, to be read in a way that works both under Mono and on Windows. The check needs these addresses to decide whether at least one FW whitelist entry covers this PC. Without them the Configurator cannot validate its FWMC settings on Mono.

GetLocalAddrList currently builds a ManagementClass for Win32_NetworkAdapterConfiguration and walks its instances. It keeps each one whose ipEnabled is true, and it converts the first IPAddress and first IPSubnet entries into uints with CommonAlgorithm.GetUintIPFromString. The whitelist check calls it every time, even when FWMC is off and the result is thrown away. Under Mono there is no WMI provider behind System.Management, so this call cannot get the adapter list, and that breaks the check whether or not FWMC is enabled.

I could guard the WMI path behind a platform check and keep it on Windows. That leaves two code paths to maintain. System.Net.NetworkInformation works on both runtimes, so I'll use it alone: call NetworkInterface.GetAllNetworkInterfaces, take each adapter's UnicastAddresses, and pick the first entry whose AddressFamily is InterNetwork. An adapter counts only if its OperationalStatus is Up and it has such an address. Its address and IPv4Mask then go through GetUintIPFromString as strings, just as before, so LocalAddrData and the code that reads it stay as they are. The using for System.Management is replaced, and the comments that mention WMI need new wording.

The filter is not exactly the same. "IPEnabled" becomes "Up with an IPv4 address", and loopback may now appear, since WMI usually did not list it. A loopback address inside a whitelist range is unlikely, but it is worth keeping in mind. The old code took IPAddress[0] without checking its type, so an IPv6-only or mixed ordering could, as far as I can tell, have fed an IPv6 string to the parser. Choosing IPv4 explicitly avoids that. Adapters with no IPv4 address are skipped now, where before they might have made the parse fail. IPv4Mask might be unset on some Mono builds or older runtimes. That needs a look, because a null there would make the ToString call throw.

A test should run GetLocalAddrList on Mono and check that every returned entry has a non-zero IPv4 address and a plausible mask. On Windows it should match the adapters the old WMI version reported, apart from any loopback entry. The whitelist check should still pass when FWMC is off.